The ranged soldier attack scripts (Attack62001, Attack62002, Attack61003 and similar) name their local variables for the pooled bullet object and its BulletBase component differently from the naming the team wants used across these scripts. Reading and comparing the attack classes side by side is harder than it should be, and copying a launch block from one attack to another invites mistakes. I want the local naming in these bullet-spawning blocks made consistent across the attack scripts, with no change at all to gameplay: same targets, damage, splash radius, owner assignment and launch arcs.

Attack62001 has two near-identical branches, one aimed at an enemy soldier through soldier._soldierBase and one at a monster through soldier.monsterBase. Each takes a bullet from PoolManager.instance.ReuseObject at posAtk1.position and gets its BulletBase component. It sets the owning soldier on the SoldierBullet, the id from soldier.selfID, damage as a Random.Range between atkMin and atkMax, and radiusAoe of 0.05f. Then it calls CurveLaunch toward the target's centerPoint with 2.5f and 5.0f. The two locals, bullObj and bullComp, are the only things I want to change. I'll call them go and bull so they match the naming I'm applying in Attack62002 and Attack61003 at the same time.

I'm keeping this a pure rename and not pulling the shared launch code into a helper on SoldierAttackBase, even though the duplicated branches invite it. The branches differ in spawn point, radius, launch kind (curve versus linear) and target source. A helper would be a larger change with more risk, and that work is better done on its own. The renamed locals stay scoped inside each if block, so using the same name in both branches does not clash, and go does not shadow anything I rely on there. The inherited gameObject member is spelled differently. Every reference has to be updated, including the SoldierBullet lookup and the final CurveLaunch call. A missed one would fail to compile rather than misbehave quietly.

Nothing observable should change, so the check is that the project compiles. Beyond that, a quick play test in both PVP and non-PVP mode should show each attack still spawning from the same point, dealing damage in the same range, and flying the same arc as before.